The OpenBus signal wirer does not build, because the bare name `TDuplicates` no longer resolves to a single type. This happens where the string lists for cascaded interconnects, used interrupts and used nets are set up. These lists must keep ignoring case-insensitive duplicates and stay sorted, so wiring behaves as before, and the file must compile cleanly again.

In three places `OpenBusSignalWirer` sets up a `TStringList` the same way: case-insensitive, duplicates set to `TDuplicates.dupIgnore`, and sorted. These are `fCascadedIntercons` in the constructor, `usedInterrupts` in the interrupt-handling routine, and `usedNets` in the net-handling routine. The unqualified `TDuplicates` probably now matches more than one type, or no longer matches the intended one, through the file's imports. It is likely a clash between `DXP.Types` and another namespace that defines an enum of the same name. I want the `DXP.Types` enum, since that is the one `TStringList.Duplicates` expects.

I will fully qualify each use as `DXP.Types.TDuplicates.dupIgnore`. I could add a using alias or drop an import instead. But dropping an import might break other names in the file, and an alias only hides the clash. Explicit qualification is local and clear. Behaviour stays the same: each list still ignores duplicates, is still case-insensitive, and is still sorted. Other files have similar type-resolution fixes, such as casts in the workspace notification handlers, so this is probably part of a wider build cleanup. The check is that the project compiles and that the three lists still collapse entries that differ only in case.